The popup code editor describes its highlighting rules with its own enums (`Stage`, `Status`), which do not match the rich editor's descriptor types. Rules therefore cannot be shared between the two, and the meaning of each value is hard to follow. Pattern rules should be recognised by the same regular-expression role the rich editor uses. The font table lookup `qq` also needs a readable name.

Right now `TokenStyle` stores a `Stage` and a `Status`. In the rule loop, `CodeTextBox` treats a rule as a pattern when `style.Role == Status.Pattern`, and compiles and caches one Regex per distinct pattern text. The constructors guard against odd combinations. The single-token one rejects `Stage.Section`. The paired one rejects `Status.SuppressAll`, which is probably not the combination that actually makes no sense. I am moving `TokenStyle` to the editor's `DescriptorType` and `DescriptorRecognition`. The single-token constructor will reject `ToCloseToken`, and the paired one will reject `RegEx`, because a close token and a regular expression cannot describe the same rule.

In `CodeTextBox`, the pattern check becomes `DescriptorRecognition.RegEx`. I write it fully qualified rather than relying on a using at that spot. That seems the least risky choice, since I am not sure every name already in scope in this file is free of clashes, and it still needs a look. The font-codes lookup on `fontTable` is used in two places, the font-table append and the font run, and both move to the clearer method name. The Regex cache keyed on pattern text stays as it is.

Tests should pin three things. A `RegEx` rule colours its matches. A `Contains` rule colours only the token inside the word. Building a paired style with `RegEx` throws.